In ProjectNode, the code that finds the tool window hosting the info bar keeps the UI shell service in a local named `cd2`. That name says nothing about what the variable holds, so the method is harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method fetches the shell through GetService2<SVsUIShell, IVsUIShell>() into a local called `cd2`. It throws "Missing UI shell service" when that comes back null, then calls FindToolWindow with the flag 8388608u and a fixed tool-window CLSID. The name `cd2` is unclear and gives a reader no hint that it holds an IVsUIShell. Other files in the project are getting the same kind of cleanup, for example `ra` becomes `existing` and `ch2` becomes `codeSenseProject`. I'll call it `uiShell`, which matches the service type and the exception text.

This is a pure rename, so only the declaration, the null check and the FindToolWindow call change. The exception message, the CLSID, the flag and the reflection-based info-bar lookup stay as they are. I should check that no other local in the method is already named `uiShell`. A test isn't really needed beyond confirming it compiles and that the info bar still appears as before.